The world boss launches a new attack routine on every frame the player is in radar range, so attacks pile up. World1 keeps its momentum at 3 and keeps spawning laugh waves. World2 starts a fresh fire strike before the previous one ends. The boss should run one attack pass at a time, spend its momentum on each wave, and let each strike finish before the next pass.

In `Update`, while the player is within radar range, `WorldBossController` calls `MoveTowardsPlayer` and then `StartCoroutine(AttackRoutine())` every frame. Nothing stops several passes from running at once. In World1, once `momentumCount` reaches 3 it never goes down, so every later pass spawns another laugh wave. In World2, the fire branch starts `FireStrikeRoutine` without yielding on it, so strikes overlap and flames multiply. I could throttle with a cooldown timer in `Update`, but a simple `isAttacking` flag is clearer. I set it at the start of `AttackRoutine`, clear it at the end, and skip starting a new pass while it is true. For that flag to cover the fire branch, the routine has to `yield return` the strike coroutine. Otherwise the flag would clear while flames are still burning. I also reset `momentumCount` right after the wave is instantiated.

The World1 test should run long enough for three charging passes and the wave, assert exactly one wave, then play the next three passes and confirm still only one. In World2 I expect exactly two flames mid-strike and none once the next pass begins. The momentum reset there probably happens inside the strike routine, so I need to check that.